In `formatarString` in RaycastCamera, the local variable is named `posArroba` ("at-sign position"), but it holds the index of the first space. The parameter `i` is also uninformative, since it is compared against `MODO_DE_COR`. Rename both so the function reads correctly, with no change in behavior.

Today `formatarString` looks up the first space with `s.IndexOf(" ")` and stores it in `posArroba`. It then branches on `i`. When `i` equals `MODO_DE_COR`, it returns everything before that space. Otherwise it returns everything after it. In both branches it returns `s` unchanged if the index is not positive. The name `posArroba` suggests the code looks for an "@", which sends any reader the wrong way. Calling the mode selector `i` also makes it look like a loop index.

I'll rename `posArroba` to `posEspaco` and `i` to `modo` and leave the logic alone. That keeps the `> 0` check as it is, so a string that starts with a space is still returned whole. Both names are local to the method, so callers don't change. Behavior should be identical, so a test only needs to confirm that the text before and after the space comes out the same as before.